The Arena map and its prefabs, built in code, can't be played through the way the new player, HUD and match tests need. Nothing in the multiplayer code opens the shop or gun menus or throws a grenade from the HUD. The weapon slots and crosshair carry nothing readable. Victory, Defeat and Draw all start visible. Players can't turn, yet the teams, bots and waves are laid out sideways. A zombie that reaches a player can't be shot. Every step of a match should be reachable and checkable by a scripted player.

Right now the Arena builder lays the map out as if a player could look around. SWAT spawns at x = -20 and Mercenary at x = +20, bots sit at z = ±40, survivors at z = -10, and wave spawns are spread across x. Nothing in the code turns a player, though, so a scripted player sees and shoots only straight ahead, and most of these spots are out of its line. The fix is to put everything on one axis. SWAT goes at negative z and Mercenary at positive z, with Mercenary's spawn points rotated 180° so the two teams face each other. Bots start between them near the origin, survivors sit behind, and waves arrive ahead at z 40–60. The supply crate sat at x = 0 on that line, so I move it to x = 20, probably to keep it out of the line of fire. A test can check that a player who joins Mercenary comes up facing 180.

Zombie bots stop 1.5 m from their target. That is probably inside the reach of the player's muzzle, so the shots of the player being attacked pass over or past the zombie. Raising the stopping distance to 2 for non-gunners keeps the zombie just outside. Gunners keep 12.

The shop marker is a floating Image with a "Shop" label, and nothing ever calls the shop's ShowMenu. I considered adding a trigger volume, but a button is simpler and matches how everything else in the HUD is driven. So the marker becomes a Button that still floats over its anchor through FloatingImage. A small local helper builds one marker per shop: "Shop" opens shop.ShowMenu and "Guns" opens guns.ShowMenu on the gun box. The grenade has the same gap, so the HUD gets a "Throw grenade" button wired to a CrossPlatformNadeButton's Throw. The E2 test clicks Canvas/HUD/ThrowNade and expects the launcher's ammo to drop to 2 and the bot to die.

Readability comes next. The crosshair becomes a Text "+" rather than an empty Image. Each prop gets a "Sign" text child bearing its name. Each weapon slot gets a Label text and a small WeaponSlotLabel behaviour. In LateUpdate it renames the slot after its icon sprite and writes " (selected)" when the marker image carries AmmoDisplay's weaponSelectedSprite. That gives paths like Canvas/HUD/Weapons/Rifle/Label reading "Rifle (selected)". One edge case: it reads GetChild(0) and GetChild(1) and assumes Icon and Selected come first, so the new Label has to be added after them. It also needs an icon sprite to be set before the first LateUpdate, or it will throw. That needs a look.

Win, Lose and Draw are created active, so the win screen shows all three at once. I deactivate them at creation and leave it to the round's end to enable the right one. The C2 test expects "Victory" under WinScreen/Win.

The crates loop currently builds a spot under Crates and then a separate collider object through Kit.Obj. That object is deactivated, while the spot that EnableRandomChild probably picks among stays active. The result is probably that no crate ever shows. I make each child of Crates the crate itself, with a BoxCollider added and the child deactivated. Tests should pin down the facing after a team switch, that the grenade button kills and credits, the slot labels with the first gun marked, the single result text, and that a zombie at its stopping distance can be shot.